Responses for pivot watch and end-of-day data are handled on whichever thread receives them from the network. These handlers create or fill windows and draw charts. Under Mono, when two threads draw on one chart, GDI+ corrupts its heap and the application can crash. Pivot watch and EoD responses should be drawn on the main window's thread, as tick data responses are.

Today ProcessPivotWatch and ProcessEoD run on the calling thread, probably the socket receive thread. They turn the bytes into a PivotWatch or EODResponse with Bytes2Struct and go on to update state and UI. ProcessPivotWatch keeps a static ArrayList, and ProcessEoD keeps the m_htEoD hashtable. ProcessTickDataResp is getting the same fix, with its reason stated in a comment: GDI+ under Mono corrupts its heap when two threads draw on one chart. EoD data feeds the same charts, and the pivot window is created and filled here, so both need to be marshalled too.

I'll follow the same pattern as ProcessTickDataResp. At the top of each Try, if g_objMDINeutrino.InvokeRequired, the handler calls Invoke on itself with BytesRecd and exits. Each one needs a small private delegate with a matching signature. I use a synchronous Invoke, not BeginInvoke, so the receive thread keeps the messages in their original order. A side effect is that the static list and m_htEoD are then touched only on the UI thread.

One risk is a deadlock if the UI thread is ever blocked waiting on the receiver. That still needs a look. A test should check that the handlers run with InvokeRequired false, and that many EoD messages stay in order.